The internal data search screen filters by receipt date range, partner and name, but not by document number. Users who know all or part of a number have to scroll or search by name instead. Typing into the number box should narrow the results to rows whose number contains that text anywhere. An empty box should leave the results unchanged.

Today the query builds an optional wNameFilter from txtName. When the box is non-empty, it appends an "and d.name like '%…%'" clause, with the text escaped through MySqlHelper.EscapeString. That clause goes into the WHERE after the DateOfReceipt between-range and the partner filter. Nothing reads txtNumber, so the number field has no effect on the result. I'll mirror the name filter exactly. I'll add a wNumberFilter that stays empty unless txtNumber.Text is non-empty, in which case it becomes "and d.number like '%text%'" with the same escaping. Then I'll add it as a fifth placeholder after {3} in the format string. Staying with the existing pattern keeps the query consistent, and the empty-string default keeps the clause out when unused.

There are some edge cases. Text with a quote must still produce valid SQL because of the escaping. The % and _ characters still act as wildcards inside the LIKE. The number filter combines with name, partner and date with AND. I should check that the txtNumber control actually exists on the form. A test should confirm three things: a partial number finds matching rows, an empty box returns the same rows as before, and a quote in the input doesn't break the query.